Some server calls go out with no form at all (plain GET-style requests with only a query string), and on the SSL path these crash with a null reference instead of being sent. Separately, after a response is parsed, reading the request number can fail or yield nothing when the returned object is not directly a base response type, even though the base data is available. The timeSeq field should also be put on the form exactly once, when the request is issued, instead of inside the running request. Form-less requests should work and request numbering should be reliable.

Right now `request` only starts the `WaitForRequest` coroutine, and everything else happens inside it: building the URL with the query string, and, when `form` is not null, writing the `timeSeq` field onto the form. The SSL branch then calls `SSLRequest.StartRequest` with `form.data` without any check, so a call made with a null form throws there even though the earlier `timeSeq` block already allowed for a null form. Later, when a response comes back, the code checks `FuncGetBase().requsettime` but then reads the value through `((object)vo as BaseVO).requsettime`; if `vo` is not itself a `BaseVO`, that cast gives null and the read throws, even though `FuncGetBase()` already returns the base object.

I will move the `timeSeq` block into `request`, before the coroutine starts, so the form is stamped once, at the moment the call is made. The coroutine probably gets re-entered on retry through `retryCallback` with the same form object. I still need to confirm that. If it does, stamping inside the coroutine would add the field again on each attempt. The URL building stays in the coroutine because it has no side effects. For the SSL call I will pass null when there is no form rather than fabricate an empty form, since that matches what the non-form case means. I also still need to check that `SSLRequest.StartRequest` accepts null data. For the request number I will read from `FuncGetBase()`, the same object the condition already checks, and not add more casting.

A test should send a request with a null form through the SSL path and check that it reaches the server without throwing. It should check that a retried form-based request carries a single `timeSeq` field. It should also check that a response whose VO is not a `BaseVO` still sets `requestNo` from its base data.